The camera follow code copies the target's position into a throwaway Vector3 every frame before lerping toward it. The sibling UI float effects do the same with temporary variables. Tidy this so the follow logic reads directly. Camera motion and UI animation must stay exactly as they are.

Right now the camera update builds newCamPos from m_Target.position's x, y and z components and then lerps transform.position toward it by deltaTime*m_MoveSpeed. That intermediate holds exactly the same value as m_Target.position, because Vector3 is a value type and reading the property already gives a copy. So I can pass m_Target.position straight into Vector3.Lerp with no change in behaviour. The comment about the lerp factor still applies: it closes part of the gap each frame and snaps at a factor of 1 or more. I'm leaving the rotation logic after it alone.

I'm making the same kind of cleanup in the runner managers. There, IEnumerator locals are passed straight to StartCoroutine, and the Lerp results are assigned directly. That includes oddly named locals like m_ScaleBounce, which hold a floating-effect coroutine rather than any bounce. I'm keeping the call order the same: the life or coin is still added around the coroutine start exactly as before. A test can pin down that the camera converges on the target at the same rate as before.